The purchase page still calls the old navigation service and passes an old display-mode value when it shows its illustration. Other pages have moved to the shared page navigator and the current picture-view options, so this page no longer matches them and may stop building. It should navigate the same way they do: to the home page after a purchase or a tap on the illustration, and to the offline page on a network error. It should also hand its decoded bitmap to the picture view with an explicit ownership choice.

Right now the page loads the mecstockcellule drawable in onInitAsync and passes it to affiche with PictureView.ModeAffichage.EtirementProportionnel_s. It navigates through NavigationService.Current().Navigue in three places: the back handler dje_zBGXS8UUFSYWPVCQ_ejd, the IOException branch of AcheteAsync, and SurIllustrationTouchee. The sibling pages (PageSettings, PageImage, PageDemarrage) now use PageNavigator.Current().aller, and their second argument to affiche is a PictureView.AutoDisposeMode. This page is one of the last still using the old names, so I move it onto the same API rather than keep a shim for the old service alive.

The affiche change is more than a rename. The old argument chose how the image is scaled. The new one says whether the view disposes the image. The bitmap here is decoded inline and nothing else holds it, so DOT_NET_IMAGE fits, the same choice the other static pages make. PageCase passes No because it disposes _derniereCaseAffichee_cd itself, and that pattern does not apply here. I still need to check what scaling PictureView now uses by default, since the proportional-stretch choice is no longer passed in.

The navigation targets stay as they are. A successful AcheteAsync falls through to the back handler and goes to PageAcceuil. An IOException goes to OfflinePage, and any other exception still propagates. A test should check those two paths, check that tapping the illustration leads to PageAcceuil, and check that the illustration bitmap is disposed exactly once when the page is torn down. Any remaining references to NavigationService elsewhere in the project probably need the same treatment.